The Wikipedia table parser mishandles some rows. A name given as a piped link whose display text is longer than three characters, such as Hinton linking to Geoffrey Hinton, loses its full target. A cell with an unquoted attribute like align=center leaks that attribute into the value. Names and values should come out clean.

The name fallback in WikiTable only takes the link target when the display text of a piped link is one to three characters. That is what the `{1,3}` bound does. Anything longer falls through to CleanMarkup, which probably yields the display text. So "[[Geoffrey Hinton|Hinton]]" comes out as "Hinton". I'll drop the bound so any piped link keeps its target. CellAttrs has a related gap: it only recognises attributes whose values are double-quoted. "align=center | 10–20%" is therefore not split, and the attribute stays in the value.

For CellAttrs I'll also allow an unquoted value. I don't want it to swallow piped links, which the regex comment warns about, so the unquoted value excludes whitespace, quotes, pipes, braces and brackets. That keeps "[[a|b]]" from reading as an attribute. The test adds a Hinton row with an unquoted align attribute. It checks that the name is "Geoffrey Hinton" and the value text is exactly "10–20%".